The ServiceWrapper constructor takes two string parameters, valueA and valueB, that say nothing about what they are. Callers have to read the doc comment to learn that one is the app server name and the other its TCP port. The parameter names should say so directly, and passing the arguments in the wrong order should become less likely.

The generic ServiceWrapper<T> builds a NetTcpBinding channel. It forms the address as net.tcp:// followed by valueA, a colon, valueB, a slash and typeof(T).Name, so valueA is the host and valueB the port. Only the Spanish doc comment says this, and both are plain strings, so a swap compiles without complaint. I rename them to servidor and puerto and update the comment to match. The URI is built exactly as before, so runtime behaviour does not change.

I keep both as strings instead of making the port an int. An int would change the signature for every caller, and this task is only about naming. The caller that stores these values also names its fields g_valueA and g_valueB, and it needs the same rename to g_servidor and g_puerto, including the reconnect call to Set_Appserver. Set_Appserver keeps its public parameter names for now. Callers use positional arguments, so they should not break, but anything passing named arguments valueA: or valueB: to the constructor probably needs a look. A test could check the address the channel is built with for a known server, port and contract type.